Two dashboard helpers in the portal controller keep the credit-receivables total in a local named `retorno2`. One is `DadosQuadroVencidosNaoPagos`; the other is the PDD summary. The name says nothing, so a reader has to trace the call to `ConsultaDireitosCreditorios` to see that it is the denominator of the percentage. Please give it a descriptive name in both places. Behaviour must stay exactly as it is. This is purely for readability.

In `DadosQuadroVencidosNaoPagos`, `retorno` holds the result of `ConsultaVencidosNaoPagos`. `retorno2` holds the result of `ConsultaDireitosCreditorios`, and `retorno.Perc` is computed as `retorno.Valor / retorno2.Valor * 100`. The result is capped at 100, and it falls back to 100 when the receivables value is zero. The PDD method uses the same pattern with `var retorno2`. In each case the second variable is the base total the first is measured against, and the numeric suffix hides that. I'm renaming it to `direitosCreditorios` so it matches the query that fills it. I'm not introducing a shared helper for the percentage logic. The two methods differ slightly: the PDD one sets `Perc = 100` up front and has no else branch. Merging them would risk a behavioural change in what should be a pure rename.

Every reference has to move together. That means the explicit `QuadroResumoModel` declaration in the first method, the `var` in the second, and the uses in each zero check and division. The variables are locals, so nothing outside these methods is affected. The new name doesn't collide with anything in either scope as far as I can tell, but the compiler will confirm that.

I'm deliberately leaving the PDD method's duplicate `ConsultaValoresPdd` call alone. It is odd, but changing it is out of scope for a rename. There is no behaviour to test beyond the build succeeding. Existing dashboard checks should still show the same percentages, including the capped and zero-denominator cases.